The helper that turns amounts into display strings for the bet totals (stake, discount, amount due) and for the bet-history and lottery-detail screens is called `MoneyFormat.bds`. The name says nothing about what it does, so every caller reads as a mystery, and new code tends to work around it rather than reuse it. I'd like the helper to have a descriptive name, with every caller across the project updated to use it. What players see must not change: every total, discount and net amount should display exactly as it does today.

In this class the totals panel is filled in four places: the method just above `LinesDiscount`, the method just before `UpdataListB`, `UpdataListB` itself, and one more further down. Two of them use the 571.5 / 163-per-row layout and two use the 529 / 80-per-row layout. Each one sets `TextBet` to stake × multiple × row count, `TextDis` to `LinesDiscount()`, and `TextSub` to the total minus that discount. All three strings go through `MoneyFormat.bds`. The arithmetic is fine. The problem is that `bds` tells a reader nothing, so the formatter looks like an unexplained call in the middle of otherwise well-commented money code.

The fix is a plain rename of the formatter to a name that says what it does, applied everywhere it is called. I don't want to add a second, well-named method that forwards to `bds` and leave both in place. Callers would then mix the two names and the unclear one would never go away. A temporary obsolete alias is possible, but all the call sites are in this project, so renaming them all at once is simpler. Keeping the old name would also mean that a missed caller never shows up. Without it, any call I miss fails to compile.

Nothing else in these statements changes. The arguments stay exactly as they are: `long.Parse(curBetNum) * multiple * allTNums1.Count` for the total, `LinesDiscount()` for the discount, and the difference of the two for the net. Positions and layouts stay the same as well. That keeps the change limited to the name and keeps the rounding the comments describe, where discounts are taken per line in ten-thousandths. I'm deliberately not touching the related oddities in the other combination screen. There, `TextSub` uses `int.Parse` and a float, so the discount and the amount due can differ from the total by a rounding unit. Fixing that is a separate piece of work, and mixing it into a rename would make this change much harder to review.

The other call sites need the same treatment: the other combination game class, the history bet list (including its "Total Bet: " title), the lottery details page (including the free-game total row), and further files beyond those. The definition in `MoneyFormat` itself has to be renamed too. I still need to check whether it has more than one overload. The history screens pass fields such as `myId`, `opId`, `count` and `btq`, and their types may differ from the `long` values passed here. Every overload has to move to the new name together. I also need to search for any string-based lookup of the old name, such as reflection or serialized UI events, because the compiler won't catch those.

For edge cases, the formatter now receives exactly the same values as before, so it has to handle them the same way. That includes a net of zero, or a negative net if the discounts ever exceed the total. The details page already colours a zero or negative total red, which shows those values do reach the formatter. Large totals are computed as `long` and must still format without truncation.

A test should pin down that the renamed formatter gives the same string the old one did for a spread of inputs. Useful inputs are zero, small values, a negative value, and large `long` values, plus the documented example of 10 × 2 × 12 = 240 for the total. If a test already covers `bds`, it only needs to call the new name, with its expected strings unchanged. Beyond that, a clean build with the old name gone is the main check that no caller was missed.